In this DataGridView-based control, releasing the left mouse button on a row that is already part of a multi-row selection always collapses the selection to that row, even when the user has just tried to drag the selection. A drag attempt should keep the multi-selection intact. Only a plain click without a drag should collapse it.

In OnMouseUp the drag state is cleared first: _dragArmed goes to false, _dragStartRow to -1 and _dragStart to Point.Empty. Only after that does the code test e.Button == MouseButtons.Left && !_dragArmed. Because the flag was just set to false, the test only ever checks which button was released. Every left release, including the end of an armed drag, goes on to the hit-test branch that collapses the selection.

I want to capture _dragArmed in a local before the reset and test that local instead. I do not want to move the reset below the branch, because the branch may return early or grow later, and the state must still be cleared on every release. Reading the flag first keeps the reset unconditional. The right-button path does not change. A test should cover two cases. First, left press and release on a selected row with no drag collapses the multi-selection to that row. Second, when a drag is armed before the left release, all selected rows stay selected.